The shared enumerations file still declares several enums that nothing meaningful uses any more: RetentionDateType, RetentionPolicyError, YesNoContract and OpenIdStatus. They clutter the file, suggest features and states that no longer exist, and confuse anyone reading the API surface. These obsolete types should be gone, and the project should still build and serialize the same as before.

The file groups many enums. Four of them look dead. RetentionDateType carries a Newtonsoft StringEnumConverter attribute. RetentionPolicyError is a [Flags] enum of archive-store and index error bits. YesNoContract holds a No/Yes/ContractExtensionRequired tri-state. OpenIdStatus has ApiName-tagged connect states, while OpenIdAuthenticationType stays. I want to delete the declarations outright rather than mark them [Obsolete]. Keeping them only delays the cleanup, and any remaining reference should fail to compile so I find it. The other files that change alongside probably hold the last references, and I still need to search the whole solution, including reflection or string-based lookups keyed on ApiName values, before I trust a clean build.

One edge case is easy to miss. The [JsonConverter(typeof(StringEnumConverter))] attribute sits directly above RetentionDateType. If I delete only the enum body and leave that attribute line, it attaches to FileGroupProblem. FileGroupProblem would then serialize as strings rather than numbers through Newtonsoft, which is a behaviour change, not dead-code removal. I need to look at that carefully and decide where the attribute belongs. A test should pin how FileGroupProblem serializes to JSON, and the build itself confirms no code still names the deleted types.